The UI frames each name their resource-bar setting and frame identifiers differently. Examples are needResBarType, m_needResBarType, _needResBarType, ResID, UIIndex, EFrameIDs and FrameID. The fund frame should use the same shared naming as every other frame so the frame code stays consistent and readable.

The fund frame's constructor sets needResBarType to ENeedResBarType.eNotNeed while also setting needResBar to true. The comment says the type wins and the bar stays off. Its close handler deactivates the frame through (int)ResID.UI_Fund. Other frames in the same project are being moved onto one base field, useResBarType, and one id enum, GUIFrameID, with entries such as SHOP_FRAME and COMMON_DIALOG_FRAME. The fund frame's old names will probably stop compiling once the per-frame variants go away.

I'll rename the field assignment and keep the eNotNeed value, so the resource bar stays off and the comment still holds. For the close call I'll use GUIFrameID.FUND_FRAME and keep the int cast, the false argument and the bubble sound. I need to check that FUND_FRAME maps to the same frame that ResID.UI_Fund did. A test should open and then close the fund frame, and confirm that no resource bar appears and the right frame is deactivated.